The test classes that drive the main window (the serial-job, list-job and startup tests) each carry their own copies of the same reflection helpers and the same per-test user-folder setup and teardown. The copies have already started to drift: some are bound to the main window only, others take any object. Each new test class adds another copy. I want one shared set of helpers and one shared user-folder setup that every such test class uses, so a fix lands everywhere at once. The existing tests must behave and pass exactly as they do now.

Today SerialJobsTests implements IDisposable directly. Its constructor builds a GUID-named folder under the temp path with the prefix "cylavan-serial-", points XDG_CONFIG_HOME and XDG_DATA_HOME into it and creates it. Dispose closes the window, clears the static Bluetooth state, resets the reader type, stops the listener, nulls USBDevice.AvailableDevices, clears CYLAVAN_BT_DEVICES, then clears the two XDG variables and deletes the folder. ListJobsTests and StartupTests repeat the same folder handling with their own prefixes. All three also hold private copies of DoGet, and some hold DoCall, DoClick, DoSet, DoPress, DoMessage and DoForgetClosedWindows.

The real problem is the drift between these copies. In this class DoSet and DoCall are instance methods hard-wired to typeof(MainForm) and AMain. Because of that, the one place that sets a field on something else, F_Client on the BluetoothClient, has to spell out its reflection call inline. I plan a static class, tTestHelpers, that every test file imports with "using static". Its DoGet, DoSet, DoCall and DoClick take the target object first and look the member up on AObject.GetType(). I also plan a base class, tUserFolderTest, whose constructor takes the folder prefix and whose Dispose is virtual. I am choosing this over simply making the old MainForm-bound helpers shared. Those helpers would still leave the Bluetooth field as a special case, and the protocol and frame helpers going into the same class need arbitrary targets anyway.

There is one subtle point with looking members up on GetType() using NonPublic | Instance: private members declared on a base class are not found. For AMain the runtime type is MainForm itself, and for AClient it is BluetoothClient, so the lookups resolve exactly as the old typeof-based ones did. If a test ever passes a subclass instance, that lookup will fail, and the helpers would need to walk the hierarchy. I don't need that now. DoClick passes the object as the sender with EventArgs.Empty, which matches the old behaviour of passing AMain.

In Dispose, order matters. The window has to close and the static state has to be reset before the base deletes the user folder, because the form may still write settings on close. So base.Dispose() goes last in the override. The inline reset of USBDevice.AvailableDevices becomes a call to DoForgetClosedWindows, which performs the same reset and carries the comment explaining why: the static USB event still holds handlers from windows that are already closed. CYLAVAN_BT_DEVICES stays specific to this class and is cleared in the override, as it is now.

Every call site in SerialJobsTests then gains AMain as its first argument: DoTab, DoReceive, the lookup setup, the download, stop and erase clicks, and the DoSet calls on F_DownloadFinished and EraseTimer. DoPress and DoMessage leave this file. The shared DoMessage keeps the same check on msgbox_text and the same match on the button caption with ampersands stripped. ListJobsTests and StartupTests move to the same base class and helpers. StartupTests never created its folder explicitly, so the base constructor creating it is probably harmless, but that still needs a look. The System.Reflection import can go from files that no longer use it directly, although SerialJobsTests may still need it elsewhere.

No new test is needed. The proof is that the existing serial, list and startup tests pass unchanged. In particular, the download-marker loop still sees F_DownloadFinished flip, the erase path still reports "Logger not responding." after EraseTimer is forced to 1, and the loopback stream still receives the "FdA\r\n" command.